The heap-allocated BSTArray wrappers, including the one over TESCellFullyLoadedEvent sinks, cannot be treated as a BSTArrayHeapAllocator, even though their type arguments name that allocator. Callers should be able to use any such array as its allocator to read the buffer, capacity and count consistently.

Today this class derives from MemoryObject and implements BSTArray<BSTEventSink<TESCellFullyLoadedEvent>, BSTArrayHeapAllocator>. Naming the allocator as a generic argument does not make the object itself a BSTArrayHeapAllocator, so a cast or type check against that interface fails. The summary already describes the layout the interface exposes: the buffer pointer at 0x0, the capacity at 0x8 and the count at 0x10. Several sibling wrappers, such as the QueuedReg and BSIMusicTrack ones, define explicit BSTArrayHeapAllocator.Data or Capacity members. C# accepts explicit interface members only when the class implements that interface, so the base list has to name it.

I add BSTArrayHeapAllocator to the base list of this class and of every other BSTArray wrapper that uses the heap allocator, so they all behave alike and none is missed. I also need to check that each class provides the interface's members, or the build breaks. A test should cast an instance to BSTArrayHeapAllocator and check that Data, Capacity and Count read the offsets in the summary.